Saving a salary result field always tries to create its database column and refresh the salary results view from the name and type on the form, even when the column already exists, as it does when an existing field is edited. If the stored view declaration or the view itself cannot be written, nothing reports it. The form carries on as though the save fully worked, leaving the view out of step with no message. Editing an existing field should only bring the view up to date. Any failure in this step should be reported to the user, and the save should stop there.

After the record is stored, the save handler calls AddFields with textBoxName.Text and comboBoxFieldtype.Text, for edits and new records alike, and ignores what it returns. Further down, the method that rebuilds the view declaration runs an UPDATE on [OA_Views] and, on the server edition, a DROP VIEW followed by CREATE VIEW [ViewOA_SalaryResults]. Neither the UPDATE nor the CREATE VIEW is checked. That method already returns bool, so a false return is possible, but these two commands can fail without changing it.

The cause is that the handler has a single path: it assumes the column still has to be created. For an edit, the column probably exists already, so adding it again either fails or does needless work, and the view part never gets a clean run. I will check whether the column is there by calling GetFieldType on the field name and testing for an empty string. If it returns something, the column exists and I call AddViewFields, which only updates the view. Otherwise I call AddFields with the name and type. I prefer testing the database to testing whether the record is new. A new record whose column was left behind earlier is then handled correctly, and so is an edit whose column is missing.

The result is kept in FieldsAdded. On false, the handler follows the error pattern used elsewhere: ActiveDatabase.ErrorAdd with MyORIS_Tools.ErrorNumber, ErrorDescription and ErrorCommand, then MyVELVETRO_Tools.ShowErrorMessage, then Cursor.Current = Cursors.Default and return. That return skips the region that reads the ID back for the caller, so on failure the caller gets no key. For the error to mean anything, the view method must return false when the UPDATE of ViewDeclaration or the CREATE VIEW fails, so I check both returns. I leave the DROP VIEW as it is, since it is guarded by IF EXISTS. I still need to look at the error state RunSQLCommand sets, so that the description shown is the real one.

Tests should cover the following cases. A new field with no column goes through AddFields. An edited field whose column exists goes only through the view path, and no column is added again. A forced failure of the declaration UPDATE, or of CREATE VIEW on the server edition, shows the error, resets the cursor and stops before the ID is read back. On Compact, where no view is created, success depends only on the UPDATE.